The race state classes still use the old Hungarian-style `m` prefix for private fields, such as `mRaceGame`, and have no comments on those fields. They should follow the project's current naming and documentation style: descriptive field names, XML summary comments, and grouped sections. Behaviour must stay exactly the same.

RaceResultState keeps one private field, `mRaceGame`. OnEnter fills it from `GetComponent<ARaceGame>()` and calls `OnResultStateEnter`, and OnExit calls `OnResultStateExit` on it. The naming is a holdover that clashes with the cleaned-up style used elsewhere, so I'm renaming it to `raceGameMode`, giving it a summary comment, and adding divider comments that mark the private and override sections. RaceOutroState gets the same treatment so the two states match: `mTimer` becomes `curTimer`, and its inspector field gets its own section.

This is purely cosmetic. The lookup order and the calls into ARaceGame don't change. The field is private, so nothing outside the class can refer to it by name, and Unity doesn't serialize non-public fields without an attribute, so no scene data should break. Probably the remaining game-mode states still need the same pass. No new test is needed: the existing race flow through outro and result should behave identically, and a compile plus one play-through confirms it.